The truck script keeps its current route target in a private field called `i`. Inside the spawn case of the state machine, a for loop declares its own local `i`. A comment has to explain that the `i++` just before the loop advances the field and not the loop counter. That is easy to misread and risky to edit.

The field should get a descriptive name so that the route index and the loop counters can't be confused, and so the comments don't need to explain the shadowing. The truck's driving, loading and selling behaviour must stay the same. While in there, drop the redundant `GameObject` cast on `Instantiate`.

Today the truck class holds `private int i = 0`, documented as the index into the route targets: 0 is the start, 1 the ramp, 2 the exit. Several places use it. `fahre()` passes it to `VisuData.getFahrziel` for `SmoothDamp`. The loading paths set it to 2 when the truck is done and about to return true. States 10 and 50 compare the target's x against the package position. The sell check requires `i == 2` together with x greater than 16 and not yet sold. Case 0 does `i++` and then runs `for (int i = 0; i < VisuData.getKistenproZyklus(); i++)`.

That loop is the real problem. The loop's `i` shadows the field inside the loop body. The `i++` just before it happens to target the field only because it sits outside the loop scope. The doc comment carries that burden today, and a later edit could easily move a statement across the boundary without noticing. A field named `i` also reads like a throwaway counter, while it actually drives where the truck goes and whether it sells.

I'll rename the field to `zielIndex` (target index) to match the German naming already used around it (`getFahrziel`, `Verkauft`, `GeladeneAnzahl`). The local loop counter stays `i`, which is the conventional meaning. I considered renaming the loop variable instead, but then the field would still be called `i` and would still invite confusion with any future loop. Renaming the field removes the ambiguity at its source. The doc comment shrinks to state just the meaning and that case 0 moves it to 1. The comment in the pickup-truck branch, which says every non-false path of `ladePaket()` sets the index before returning true, also has to name the field correctly.

Every reference to the field has to move together: the declaration, `fahre()`, both loading methods' `= 2` assignments, the `i++` in case 0, the `ohneHalt` shortcut in state 10, the distance checks in states 10 and 50, and the `== 2` sell guard. The loop body in case 0 keeps using the local `i`. I must not touch it, or the loop would write the route index instead of counting boxes. I'll search the file for the bare identifier afterwards to confirm nothing still points at the old name. Since the field is private, nothing outside the class should break, although any reflection or serialized name use would still need a look.

Separately, `Instantiate(VerdientesGeld, ...)` currently casts its result to `GameObject`. If `VerdientesGeld` is typed `GameObject`, which its declaration shows, the generic overload already returns that type and the cast is noise. I'll drop it, as the neighbouring scripts are doing the same tidy-up. Behaviour is unchanged.

For testing, the thing to pin down is that the route sequence is untouched. A freshly spawned truck starts at target 0, advances to 1 in case 0, and heads for the ramp. After loading it targets 2. It sells exactly once after passing x 16 while targeting 2. An `ohneHalt` truck jumps straight to target 2. A play-mode check that spawns a truck, steps the state machine and asserts the target index and sale count at each stage would catch any reference left on the wrong variable, especially inside case 0's loop.